In the built menu, clicking on the battle lobby panel should leave a bullet-hole mark on it, as in the game. Today the panel gets no collider and no bullet effect, so clicks do nothing, and the lobby test has to attach those pieces itself. Also, BombItem and Ia's raycasts should not hit the collider they start inside.

The layout code builds the lobby panel, "panelBattleLobby", with only a GUIAnimFREE component. It has no collider and no BulletEffectOnPanel, so a mouse press on the lobby leaves no mark. The lobby test fills this gap itself. It adds a 20×20 BoxCollider2D and the effect, using a bare "hole" GameObject as the prefab. That means the test checks its own wiring, not the menu's. I want the layout to add both components: a BoxCollider2D sized 20×20 and a BulletEffectOnPanel whose bulletPrefab is a registered "bullet" prefab. The prefab is a plain picture built through the usual Picture helper, so it lines up with how the other Resources prefabs are registered. The test can then drop its setup lines and rely on the real menu.

While I'm in RegisterAll, I'll also set Physics2D.queriesStartInColliders to false. This matches the project's 2D physics setting, so that BombItem and Ia can raycast past their own colliders instead of hitting themselves. It has to be set before any scene loads, so RegisterAll is the right place.

The test should press the mouse at a known screen point and check that a "bullet" child appears under the lobby at the expected x position. It should then leave the lobby through its real exit button rather than calling net.Cancel(), and check that the bullet is gone after about a second. I should also confirm that the new collider does not swallow clicks meant for the lobby's slot buttons.